Two dialogs, the one showing the app name and version and the one showing the user name and activation code, each keep their own identical copy of the logic that takes theme brushes from the caller's resources. I want one shared definition so the brush list cannot drift between dialogs.

Right now each dialog's constructor calls a private ApplyTheme that holds a fixed list of eight brush keys, from WindowBackgroundBrush to MenuBorderBrush. For each key found in the passed-in ResourceDictionary, it copies the brush into the window's own Resources, all inside a try/catch that swallows any failure. The two copies are identical, so adding or renaming a brush means editing both, and missing one would quietly leave that dialog half-themed. ThemeEngine already owns the theme colours, so it is the natural home for one static helper that both constructors call with their incoming resources and their own Resources.

One behaviour difference needs a conscious choice. The shared helper keeps the Contains check, so a missing key is still skipped. It drops the catch, though, so a null dictionary or any other exception would now reach the constructor instead of falling back to the default theme. Callers probably always pass the owner's resources, but that still needs a look. A test should confirm that every listed key present in the source gets copied, that absent keys are skipped, and that both dialogs still pick up the theme.